When a field folder has no ZoneMaps subfolder, the QualeVex configuration view crashes while matching bitmaps to zone grids, because listing the missing folder throws. Such fields should simply get no zone grid for their bitmaps and processing should carry on.

Inside the loop over bitmap files, after trimming a two-character prefix from shortFile, the code calls Directory.GetFiles on gkFieldFolderPath plus "\ZoneMaps\" and then looks for a zone map whose name contains shortFile, case-insensitively. The existing comment already admits that GetFiles throws when that folder is absent. So a field with no ZoneMaps folder brings down the whole operation, even though it only means no zone grid can be matched.

I'll build the folder path once and check Directory.Exists before listing it. If it is missing, I `continue` to the next bitmap, so that bitmap gets no match. I prefer this to wrapping GetFiles in a try/catch: absence is an expected state, and a catch would also hide real I/O or permission errors. The folder is still listed again for every bitmap, and I'm leaving that alone. I'll update the comment to describe the new behaviour. I still need to check that skipping the rest of the iteration doesn't bypass any per-bitmap work that should still run.

A test should cover a field folder without ZoneMaps and check that it completes with no zone grids matched. A second case should check that an existing ZoneMaps folder still matches as before.